On machines whose culture uses a comma as the decimal separator, the overtime totals in the InOut_Traffic reports come out wrong, and the same happens in the other summary fields. These fields should always show the full whole-hour count followed by minutes, for example "25:30", whatever regional settings the report runs under.

Get_Total_OverTime builds a TimeSpan from each overtime minute total. It formats ts.TotalHours with ToString(), which uses the current culture, and then splits that text on a hard-coded "." keeping at most two parts. It passes element 0 to Convert.ToInt32 and prints it as the hours before ts.Minutes. Under a culture whose decimal separator is a comma, TotalHours for 1530 minutes renders as "25,5". The split finds no dot and returns the whole string, and Convert.ToInt32 fails on it. The existing comment even states that the split expects "." as the current culture's separator. Formatting and splitting disagree about culture.

The smallest fix that matches how the code is already written is to take the separator from CurrentCulture.NumberFormat.NumberDecimalSeparator. That way the formatting and the split always agree. I'm not switching to Math.Floor or invariant formatting, because the same split-on-"." pattern appears in many report files and I want one consistent edit across all of them. I also need to drop the now-false comment. Whole-hour totals have no separator, so the split still yields a single element. A test should run under a comma-decimal culture and check that 1530 minutes renders "25:30".